The bike store has several problems around colour variants and the coin display. After buying a colour from a family's swatches, the tile does not settle on that colour when the family's tile was already showing a saved variant. The affordability badge ignores unowned colour variants, and its cheapest-price scan can stay at zero. A first launch can log an exception while the gifted bike is granted. And spending while rewarded coins are still counting up leaves the coin label on a stale total. Each case should behave correctly and be covered by the store tests.

The coin label runs a count-up coroutine from its current text to the inventory total. When coins change again mid-count, for example from buying a bike while a rewarded video's coins are still ticking, `UpdateCoins` starts a second count-up. The first one keeps running and keeps writing its older target, so the label can end on the wrong number. Stopping any running count-up before starting the new one fixes this. Both `CoinsUI` and `InventoryManager` subscribe to the static `coinsUpdated` event and never unsubscribe. Each relaunch in the tests probably leaves stale handlers attached, so I will unhook them in `OnDestroy`. The store test should start at 100 coins, buy for 10, take the video, wait 0.6 seconds, buy tile 3, let it settle, and then require the label to read 265.

The badge logic has two faults. In the variant loop, `b.price < lowestPrice` is tested while `lowestPrice` starts at 0, so it can never be true. The check needs to accept the first unowned price. The second fault is that `DetermineLowestPriceInList` scans only the standard tiles. After any purchase, unowned colour variants drop out of the badge threshold. I will extend that scan over `variantBikes`. The colour purchase path also recomputes the threshold before the variant is recorded as owned, which lets its own price count. So I will move the recompute after `BoughtNewBike` and refresh the badge right away. Because variants now count, the existing tests need adjusting. The first badge test's starting balance drops to 4, probably because a variant now sits at or below the old starting figure. The rewarded count-up then ends on 254. The badge-clearing test marks the relevant variants as owned so that only the tiles under test decide the badge.

`PurchaseConfirmed(ColorButton)` finds the family tile by comparing the tile bike's name to the bought variant's `standardVersion`. When the tile is already showing a saved variant such as Oldie1_B, its bike name is not the standard name. `ibb` comes back null and `SetBike` fails. Matching on `standardVersion` on both sides finds the tile whatever colour it shows. The test launches with Oldie1 owned and Oldie1_B saved as the family's colour, buys through a swatch, closes the pop-up, and checks that the pop-up is hidden and that the tile still names Oldie1_B.

`BikeEarned` can run on the very first launch, when the gifted bike is granted before any tiles exist. `FirstOrDefault` then returns null and reading `isBought` throws. The owned list already carries the gifted bike into `GenInventory` later, so skipping a missing tile is enough. I prefer that to reordering startup. To pin it down, the sorting test captures console output around `Game.Launch()` and asserts that no "Exception" text appears.

Alongside this, `GameController.Awake` carries on into `DontDestroyOnLoad` and setup even after destroying a duplicate, so it should return there. The slow-down rotation coroutine should also be stopped when a game starts or a rewarded continue begins. The run test covers that by checking that the diorama animator speed stays frozen during the countdown.